When a batch shows another picture and then closes the first, that first picture's ".temp" working copy stays on disk. Clearing the main display can probably also be taken as an edit of the shown comment. Closed pictures should leave no working copy behind, and clearing the display should never report a comment edit.

Today ClosePicture(Picture) drops the picture from the registry, but it only does the full close when that picture is the loaded one. Any other picture is never disposed, so its working copy survives. This happens when a batch loads another picture with LoadPicture(shown, false) and then closes the first, and the move path does the same thing. The fix is for the non-loaded branch to dispose the picture, which deletes the copy, and to update the doc comments to say so. I add a test that builds a second JPEG, loads it without disposing the first, closes the first, and asserts that jpeg + ".temp" is gone. The test then closes the shown picture and deletes the temp JPEG in a finally block.

The second test pins down the display. It puts a comment annotation into ViewMetadata, subscribes to TextUpdated, calls MainDisplay.Clear(false), and expects no event. Clearing probably empties the text box today, and the handler reads that as an edit. That fix lives elsewhere and still needs a look. Separately, the preferences page never loaded CloseBehavior, so leaving the page overwrote the remembered choice. Its test lives in the other test file.